When the repository saves a UserProfileType together with its changed child UserProfiles, it clears the list of changed children even if some of them did not save because of a conflict or an update that returned nothing. The caller cannot tell which children failed. Those children should stay on the entity after the save. Separately, the query methods return lazy sequences over shared in-memory data, and they should return results that are fully materialized when the call returns.

In the UserProfileType update path, each entry in ChangedUserProfiles gets its TypeID set and is passed to userProfileRepo.RepoAddOrUpdate. The result of that call is thrown away, and ChangedUserProfiles is then set to null without condition. A child that comes back with a ConflictItem, or with a null UpdatedItem, therefore disappears without a trace. I'll capture each result, collect the children that failed by exactly that test, and put only those back on ChangedUserProfiles. I set the property to null only when nothing failed, so the existing "null means nothing pending" meaning still holds. This matches the generated template code and the Role and UsersInRole repos, which use the same condition. A test should save a mix of good children and conflicting ones, then check that only the conflicting ones remain. A second test should check that the property is null when every child succeeds.

The query methods end with items.Select(d => d.ShallowCopy()) or repoResult1.Select(d => d.ShallowCopy(false)), and both are deferred. That means the filtering, the provider's GenQuery output and the copying all run later, when the caller enumerates, outside the scope the method sets up. The provider Source is assigned on a shared object, so a later query could change what an earlier result yields. Adding ToList() forces evaluation inside the call. The return type stays IEnumerable, so callers are unaffected. The Take(maxcount) limit still applies first.